When fuzzy matching is on, keywords are missed because the keyword text is compared in its raw form while the field text has already been cleaned and upper-cased. Case or punctuation differences count as edit distance, so valid matches fall outside the fuzzy tolerance. Both sides should be normalized the same way before comparison.

With useFuzzy set, the code filters keycontainer.Container.KeyWords by calling AreWordsEqualByLevenshtein on each keyword's raw Text against text, with fuzzyPoints as the tolerance. The comment says text is already the cleaned, upper-cased field text, so a lower-case keyword, or one that contains characters the cleaning strips, carries extra edit distance and can be rejected even when the words are otherwise identical. The tolerance gets spent on formatting rather than on real OCR differences.

The fix is to give the keyword the same normalization inline: Regex.Replace with Statics.SoundexReplacement, then ToUpper, before the Levenshtein check. I am inferring that this is the same cleaning applied to text; that needs a check where text is produced. I could precompute normalized keywords once, but an inline change keeps things simple. It does redo the regex for every keyword on every call, which is probably fine. A test should show that a lower-case keyword, or one with characters the cleaning removes, matches the equivalent cleaned field text within fuzzyPoints.